After a forced repaint, outline-only shapes (a visible stroke with no fill or a transparent fill) do not get their original stroke colour back on reset. Reset should restore whatever the repaint actually changed, so icons and lines come back looking as they did.

Right now ForceRepaint saves shape.Fill into Tag for every Shape on the canvas and then calls Paint. For a shape drawn only by its outline, the fill is null or Transparent, so Tag holds nothing useful. When Paint recolours the stroke, ResetColor has no original stroke to put back. The fix is to save the stroke in those cases. I treat a shape as stroke-painted when Stroke is non-null, not Brushes.Transparent, StrokeThickness is greater than 0, and Fill is null or Brushes.Transparent. Every other shape keeps saving Fill, so shapes that have both a fill and a stroke behave as before. I could have saved both brushes, but Tag holds only one value and the doc comment already ties Tag to a single brush. I'm updating the summary to say it may hold the stroke.

The check against Transparent is by reference. An equivalent brush created elsewhere won't match, which is probably fine. This condition has to agree with how Paint chooses between stroke and fill, and I still need to look at Paint and ResetColor to confirm they make the same choice. A test should repaint and then reset a stroke-only line, a filled shape, and a shape with StrokeThickness 0, and check that each gets its original brush back.